After a jewel mine gate is reloaded, for example when moving on to the next level, pressing the pass-gate reward button can show stale reward tips left over from the earlier load. The button should show only the current gate's level reward, so players see what they will actually get.

Right now, every time the gate info is applied, the method adds a new PVZ_JewelMinePassGateRewardTips component to passGateButton's GameObject with AddComponent. Only that new component is given this gate's level_reward through SetJewelMinePassGateRewardTips. The components from earlier loads stay on the object with their old reward data. After a reload the button can carry two or more tips components, and pressing it probably shows the old reward (such as x1) next to or in place of the new one.

The fix is to reuse the existing component. I look it up with GetComponent and call AddComponent only when none is there, so each load just updates one component's data. Removing and re-adding the component on each load would also work, but it creates needless churn. The existing null check still holds.

For the test, I reload the gate at a new level with a changed reward amount (x6), press PassReward, and check that the tips show x6 and that x1 no longer appears.